The model classes raise property-change notifications through a holder called `ig`, whose name tells a reader nothing. This makes setter code hard to read. It should be given a clear, descriptive name everywhere it is used. The events raised must stay exactly the same.

In this file the setters for PrzesylkiPaczkowe, PrzesylkiSystemowe and NazwaDrukarkiLP work the same way. Each one returns early when the value has not changed, stores the new value, and then calls OnPropertyChanged with a member taken from `ig`. The same pattern appears across the model namespaces: INPOST, RABEN, GEIS, JAS, SCHENKER, UZYTKOWNICY and WYDANIA. The holder's name is unclear, so the goal is readability and not a change in behaviour. I'll rename the holder to ArgumentyZmian, which says what it holds, and keep each member name unchanged. The other route would be to pass nameof strings directly. That would change what object gets passed to OnPropertyChanged and would touch its overload, so I'm leaving it alone.

Every reference to the holder has to move over in the same step. Otherwise the build probably breaks. The holder's own declaration needs a look too, including whatever members it exposes. A test should check that setting a new value raises PropertyChanged once with the expected property name. It should also check that setting an equal value raises nothing. For InPost's Konta, it should check that IloscKont is announced as well.